In the anti-spam header properties page, adding header component files throws away what the administrator has already typed. The threshold score entered before clicking Add falls back to its stored value. Unsaved enable, score and parameter edits on existing grid rows are lost too. Pressing OK then saves the old threshold. Adding components should leave these pending edits in place, so that OK saves everything the user entered in that session.

After the add handler has processed the chosen files, it calls LoadPropertyData("") once. The purpose is to reload the grid so the new rows carry their stored IDs, which the save path needs. That reload repopulates everything from stored data. It resets cellvalueRow1SCORE to the saved threshold and overwrites ENABLE, SCORE and PARAMS on every row in gridItems. Anything the user changed but has not yet saved is gone by the time OK is pressed.

Dropping the reload would break saving of the new rows, because they need their IDs. Making LoadPropertyData skip certain fields would tangle it with this one caller, and it is probably also used on first load. I will keep the reload and wrap it instead. Beforehand I capture the threshold value and a hashtable of each row's ENABLE, SCORE and PARAMS keyed by its ID. Afterwards I put the threshold back and walk the reloaded rows. Any row whose ID has an entry gets its three cells restored inside BeginEdit/EndEdit. Newly added rows have no entry and keep their loaded values. A row that has disappeared after the reload simply finds no match.

The test should drive the real flow. It points ASComponentPath at a temporary folder, opens the headers dialog from the SPAM list, sets the threshold cell to 9 and invokes btnAdd_Click with a chosen file, then presses OK once the grid has rows. It should assert that the component appears in PP4_ASCOMPONENTS and that SYS_SPAMCHAR_THRESHOLD is stored as 9. Covering restored row edits would need a second test.